On the room choice screen the back button does nothing. Once a player opens the room list from the lobby they cannot return to the lobby. Pressing back should close the room screen and show the lobby again, and a test should guard this.

Two smaller gaps sit in the table tests. The drawn-round result never checks that the big title stays hidden. The service tests also keep their own copy of "go to a table and play a round", which has drifted from the table tests' helpers.

StateLobby opens UI_Room and wires its Startgame delegate to StartTheGame, but it never sets the room's Back callback. Btn_Back on UI_Room/Left is built and clickable, yet nothing happens when it is pressed. The fix is to give the room a Back action that calls BackUILobby with the lobby's UILobby component, the same path the lobby already uses to return to itself. That keeps the state logic in StateLobby rather than having UI_Room close itself and guess at the lobby's state.

For the test, I extend RoomChoiceShowsBetsAndOpensTheTableTheGoldFits. After boot it opens the xueliu room list, clicks UI_Room/Left/Btn_Back, waits, and asserts UI_Room is no longer shown. It then reopens the list so the existing bet and gold-range checks still run against a freshly opened screen, which also shows that the room can be entered again after leaving. The job comment is updated to match. In the drawn-round test, next to the 流局 FanXing check, I also pin that UI_GameResult/TitleBig is not shown, since a draw should only use the small title.

ServiceTests carries its own ToTable and PlayRound, which differ from the table helpers in how they wait and how they pick discards. Rather than keep two drifting copies, I make Deal and PlayRound in TableTests internal so ServiceTests can call TableTests.Deal and TableTests.PlayRound, together with Hands.ToTable. The sound assertions there then have to match the round those helpers play. That still needs confirming against the actual log: one win on a discard, one self-drawn.